The game-state dump in GamePlayer walks child transforms through a small extension method called `Cast`. That name collides in meaning with LINQ's `Cast<T>`, and the file also imports LINQ, so readers can easily mistake what these loops iterate over. The method should get a name that plainly says it returns a transform's direct children, and every caller should use it. The lit/unlit line check also carries a redundant condition that makes it harder to read. It should be simplified, and the lit and unlit counts it reports must not change.

Right now, `TransformExtensions.Cast` builds a list of a transform's direct children by looping `GetChild(i)` up to `childCount`. It is used in four places: the panel walk under "GameCanvas", the recursive `Texts` walk, the "LineParent" loop in the level-map summary, and the item collection under `LevelEx.GameParent` in `Level`. The behaviour is fine, but the name is a problem. `Transform` is enumerable, and this file uses LINQ (`Select`, `Where`, `OrderBy`, `Count`). So `transform.Cast()` looks like LINQ's `Cast<T>` with the type argument left off, and it hides the fact that it returns a materialised list of direct children only. I'm renaming it `Children` and updating all four callers. I prefer the rename over switching to `Cast<Transform>()`, because the custom method snapshots the children into a list, which is probably the safer choice if anything changes the hierarchy during the walk. I'll look over the project for any other caller of the old name, since renaming an extension method breaks every use of it.

While I'm on the line loop, I'll fix the lit test. It currently checks that the sprite name ends with "Lit" and does not end with "Unlit". `EndsWith` is case-sensitive, and "Unlit" ends in a lowercase "lit", so any name ending in "Unlit" already fails the first check. The second clause therefore never changes the result, and I can drop it without changing behaviour.

A test should build a small "LineParent" whose children have sprites named with "Lit" and "Unlit" suffixes, and check that the reported "lines: N lit, M unlit" counts match. It should also check that `Children` returns direct children in index order and skips grandchildren, because `Texts` recurses on its own and the item ordering in `Level` depends on getting exactly the direct children.